The tunnel's inside check gets the boundaries backwards. A point between the top and bottom lines is not reported as inside, so anything that classifies positions against the tunnel is wrong. Points between the lines should count as inside, with a point on the bottom line left out.

Both inside checks compute `isUp` as "above the top line" and `isDown` as "above the bottom line", then call the point inside when `isUp && !isDown`. That means above the top but not above the bottom. For a normal tunnel, with the top above the bottom, that can hardly happen. Real interior points fail the test. The comment next to the amplitude-adjusted check has the same muddle. The amplitude version moves the top line down by `dif` and the bottom line up by it, which narrows the band, but it has the same inverted condition. The fix is to flip the condition to `!isUp && isDown` in both places. That keeps `IsAbove` and its arguments as they are and does not add new geometry.

The comments imply `IsAbove` is strict, so I need to settle the edge behaviour. A point on the top line is not above it, so it counts as inside. A point on the bottom line is not above it either, so it falls outside. I will fix the comment next to the amplitude-adjusted check to say so, and change the `GetPos` summary to say that points on the bottom line are reported below. The callers of `GetPos` probably deserve a look to confirm they expect this. A test should check that a midpoint is inside, a point on the top line is inside, a point on the bottom line is not, and points beyond either line are outside, both with and without the `AmplitudePercent` narrowing.